In Stufen hören, the tests never check what happens when options are saved while the exercise is still open. After saving with only one task switched on, the open exercise should draw only that task, and a + should lower only that task's Level, starting from the reset Levels. This needs to be pinned down.

The test already checks the saved file. Only option 2 is "True", Durchgang is "2", and every Level in Hoere_stufen.xml is 6.0. It then closes the form right away, so nothing checks that the open exercise follows the new options and the reset. Stufen singen and Dreiklänge get the same check through a shared helper, Nur_die_Aufgabe_und_der_Rücksetzer_gelten. That helper draws five times, expects the same label each time, clicks + once, and asserts that only task i moved, by -0.1, from all 6.0. I want to reuse it here.

Stufen hören needs two clicks to show a task: cmdaufgabe and then cmdKadenzwaehlen. So I pass a lambda that does both as the draw action, instead of a single PerformClick. The expected label is "hochalterierte zweite Stufe", and the index is 2, which matches the one option switched on.

With Durchgang at 2, the + may end a cycle and show Zyklus_ende. I probably need to register a do-nothing Beim_Zeigen(Of Zyklus_ende) handler first, so a modal dialog cannot block the test. After these checks, the form is closed as before.